The kong/flower area beside each seat (皮子杠, 赖子杠, 补花牌) is dead. Init, ShowOper and ReConncet do nothing, and GetPlayerPai returns null. So when a player makes a pizi kong, a laizi kong or a flower replacement, no tile appears. After a reconnect those tiles are lost, and any caller that asks for a seat's tiles gets null. The area should show one face-up tile per such operation in a row for each seat, marked as laizi or pizi where that applies. It should rebuild from the server's lists on reconnect and report back the values on display.

Right now the class is only a set of empty methods. ShowOper drops the tile, ReConncet ignores the per-seat lists, and GetPlayerPai hands back null, which any caller that iterates the result would trip over. The rest of the table is getting real behaviour: CpgPai lays out melds under keyPoint along xoffset, Majiang now has a Visible backed by SetActive and a SetLaizi, and SoundHelper exposes OperName for logging. This area needs the same treatment so it is consistent with the others.

I'll follow the CpgPai pattern rather than instantiating tiles on demand. In Start I'll create a fixed pool per seat, parent each tile to keyPoint[j], place it at xoffset * i, and hide it. Init hides them all and resets a per-seat fill index. This avoids churn from Instantiate and Destroy, and it keeps the layout predictable. The pool holds 12 per seat, enough for four laizi kongs, three pizi kongs and four flowers at the same time. A single private Add does the placement. It sets PaiVal, then Owner, makes the tile visible and calls SetLaizi with LaiziArr and GangArr. The order matters, because assigning a new PaiVal clears the laizi and pizi flags, so SetLaizi has to come after it.

For edge cases, if a seat's row is full, Add returns false instead of indexing past the end. ShowOper logs that as "(放不下)" next to the seat, the operation name and the tile. ReConncet calls Init first and then replays each non-null list. It bounds the loop by both cnPlayerNum and pai.Length, so a short or partly null array from the server is fine. GetPlayerPai collects the values of visible tiles in order, so it returns an empty list instead of null for a seat with nothing.

A test should check several things. ShowOper places tiles left to right and marks laizi and pizi correctly. A thirteenth tile is rejected without throwing. After Init, every row is empty. ReConncet with null entries or a short array restores exactly the given values. GetPlayerPai returns them in the same order.